The ability-learning tests still assume that 炎の嵐 is learned once its material power reaches 20. The game data now probably requires 40. As a result, the "learned when the scene starts" check would wait for a completion message that never comes, and the info window would show a different maximum. The tests need to match the current requirement so they check real behaviour again.

Right now the test sets `material_power[0].volume` to 20 and calls `Load()`. It then waits up to 10 seconds for the result window text to end with "完了]" and expects 炎の嵐 in it. Later, the info window check expects the row "炎の嵐8/20". That row is built from the `BarBase/Value` and `BarBase/Max` labels, so the 20 is the maximum the UI reads from data. If the requirement is now 40, a volume of 20 falls short, `RunUntil` times out and the assertion fails. The max label would also read 40.

I'll keep the literal values instead of deriving the threshold from data at runtime. A literal pins the exact requirement, so an unintended data change fails loudly. Setting the volume to exactly 40 also pins the boundary case: reaching the requirement exactly counts as learned. The "8/40" expectation checks that the info window shows the current progress against the new maximum. It also checks that 炎の一撃 still shows as already acquired.

The same data update probably adds a seventh material to the shared test state. The present-box test's expected `material_list` volumes need that extra entry, which has a volume of 2. I should also look for other tests that hard-code 20 for this ability.